The mode screen in the main menu has Escape, Riot and Survival buttons, but tapping them does nothing. Escape and Riot should each open their own level list, and Survival, which has no levels, should start the mission right away.

MainMenu already has the mode screen (View.MODES) and the sliding level panels LevelsMain, LevelScreen and RiotLevelScreen, but it has no handlers for the mode buttons. So after Play the player is stuck on the mode screen. The escape mode is set as Constants.GAME_MODE.SILENT here. That is the same value as NORMAL in the enum, so spawning and the rest of the code should see the same mode.

Escape and Riot do the same steps with a different mode and list. I'll put those steps in one helper that takes both. It records SelectedGameMode, switches currentView to LEVELS, sends LevelsMain away with MoveToPostion(1, false) and slides in the chosen list with MoveToPostion(0, false). Survival has no levels, so it only sets the mode and calls loadGameplayScene. A test should tap Riot and check three things: the mode is RIOT, the view is LEVELS, and RiotLevelScreen is shown while LevelsMain is not. It should also check that Survival loads the gameplay scene with the mode set to SURVIVAL.